When a concession building's collection is ready and the player collects it, the soft currency and XP are credited silently. No reward pop-ups fly out of the building the way they do for other rewards in the park. Collecting should show those pop-ups coming from the building, so the payout reads clearly and matches the rest of the game.

Right now ConcessionScript.Collect stamps lastCollectTime, clears readyToCollect and calls Pay twice, once for "Soft Currency Reward" and once for "XP Reward", then saves. Pay credits the currencies directly, so nothing visual happens. The park already has a reward path that builds SerializableSortedStrings rows through ParkSceneScript.AddRewardRow. That helper skips amounts that are not positive. Each row can then go through Rewards.ApplyReward, and the results go to SplashDooberScript.QueueSplashDoobers. I'd rather reuse that path than add a separate animation to Pay. To do that, AddRewardRow has to become internal instead of private. I'll pass gameObject so the doobers start at the building.

One edge case: a building with a zero XP reward now yields only one row, because AddRewardRow skips amounts that are not positive. I need to confirm that ApplyReward credits exactly what Pay did, so collecting never pays twice or pays nothing. Rows must be applied before queueing, which is why the Select is materialized with ToList. A test should collect from a building and check that the soft currency and XP rise by the configured amounts and that the pop-ups appear.